The constructor and layout method of the AchievementExpectedIncreaselPoolWidget use throwaway local names like label, label2, label4, label6, dockPanel and dockPanel2. They say nothing about what each element is, the numbering has gaps, and label4 means something different in each method. Anyone changing this panel has to trace each variable to the field or child slot it fills before they can tell the count title from the no-result message. Please give these locals names that describe their role. What the widget shows, how it is laid out and how it behaves must stay exactly the same.

Today the constructor builds three labels and stores them in fields. label becomes CountLabel, with centred content and a top border. label4 becomes CountSubLabelTitle and holds "选出股票" with its own margin, padding and border. label6 becomes CountSubLabelEnd and holds "只". CreateDefaultLayout then builds an outer DockPanel named dockPanel. Into it it docks, all to the top, a tips label (label2, keyed to "StockPool.PreIncreaseTips"), a collapsed row (dockPanel2), NoResultTipDoc and the PoolWidget grid. NoResultTipDoc gets an image and a second label4 keyed to "StockPool.NoResultTips". The count row gets the three count labels docked left.

The problem is readability, not behaviour. The numbered names carry no meaning. They skip numbers in the constructor, for reasons that are unclear, and label4 names two unrelated controls in two methods. That last one is the worst trap: someone searching for label4 to change the "选出股票" padding can land on the no-result label instead. The fix is to rename each local after what it becomes. I'll use countValueLabel, countTitleLabel and countEndLabel in the constructor. In the layout method I'll use layoutPanel, tipsLabel, countPanel and noResultLabel.

The code suggests another option: fold the constructor labels into object initializers, as NoResultTipDoc and the image already are. That would remove some of the locals entirely. I'm not doing that here. Keeping the statement-per-property shape means the review only has to check that names were swapped, not that every property survived a restructure. The fields themselves (CountLabel, CountSubLabelTitle, CountSubLabelEnd, NoResultTipDoc, PoolWidget) keep their names. They may be used elsewhere in the file, and renaming them is a wider change than this one needs.

Care points are few but real. Every use of a renamed local has to follow it. That covers the SetContentKey calls, each AddChild call on the outer panel, the count row and NoResultTipDoc, and the final assignment to userControl.Content. A missed one would fail to compile or, worse, bind to another variable of the same name. Because C# is case-sensitive, countPanel and countValueLabel don't clash with the CountLabel field. Still, I should check that none of the new names match an existing member or parameter in the class, so nothing ends up silently shadowed. Each new name lives in only one method, so the constructor and layout method can't collide with each other.

Nothing outside these two methods needs to change. Property values, string keys, docking order and the comments on the timer and the collapsed panels all stay as they are. So do the SetBorderBrushKey calls on the three count fields and the PoolWidget setup. The change is purely the names of method-local variables.

Since behaviour must not move, the main check is that the project builds and the panel looks identical. If a test is worth adding, it should pin down the visual tree CreateDefaultLayout returns. The outer panel's children should be, in order, the tips label, the collapsed count row, NoResultTipDoc and the pool widget, all docked to the top. The count row should hold title, value and end labels docked left. The title and end labels should still carry their text, thicknesses and padding. That would catch any accidental swap between the two former label4 variables.